Several places in the container manager carry casts that convert a value to the type it already has. Examples include the float casts on offload location depth, radius and coordinates, the int casts on record IDs read from the settings stream, the float casts in the location hit test, and the int casts on the default overview width and height. These casts add noise, make the intent harder to read and can trigger analyzer warnings. The redundant casts should go, and behaviour must stay exactly the same: the same values, the same comparisons and the same defaults.

The code currently wraps many values in casts that look like no-ops. When offload containers are matched to locations, the depth, radius and X/Y coordinates are each cast to float before being assigned to the container's Depth, Radius, PhysicalCoordinateX and PhysicalCoordinateY. When records are read back, the result of r.ReadInt32 is cast to int, and id is cast to int again where it is compared with containers[i].ID. In the location hit test, the result of Math.Abs(x - locs[i].locationX) and its Y counterpart is cast to float before being compared with the radius. GetOverviewDimensions casts the literals 480 and 160 to int.

Some of these are plainly redundant. ReadInt32 already returns an int, id is declared int, and the integer literals are already int. The float casts need more care. They are only no-ops if the location fields are already float. If depth, radius, locationX or locationY were double, dropping the cast on assignment would stop compiling. Dropping it in the comparison would change the comparison from float precision to double precision. So I need to confirm the declared types of those location fields, and of x and y, before I remove anything. No other file changes here, so the cleanup only makes sense if those fields are probably float already.

I am choosing to remove the casts rather than change field types or add explicit conversions elsewhere. The goal is purely readability, and touching the location struct or the container properties would spread into other code. Where a cast turns out to do real work, I keep it.

Edge cases are mostly about the comparisons in the hit test. Both the offload branch and the cap/QC/CameraWC branch use a strict "radius greater than absolute distance" check on each axis. The cleanup must keep that strictness and the per-axis square shape as they are. The code comments give the example of radius 10 at (100,50) covering x from 91 to 109 and y from 41 to 59, and that must still hold. The ID match in the record loop must keep its current order: a null check, then the ID comparison, then the type check.

A test should pin down a few things. The offload location values reach the containers unchanged. Record IDs still match the same containers. The hit test returns the same result at the boundary, where a distance equal to the radius misses and a distance one less hits. GetOverviewDimensions still reports 480 by 160 when stage insert info is unavailable.